The PVP shop screens don't build against the current utility library. Its `LS` is now a type, not a namespace, so every file that imports it the old way fails. The battle-point price type is also spelled `ScoutType.Mena` in the helper-character and skill-material shop listings, and a comment has to explain it. I want the project to compile again and the battle-point filtering to read clearly.

This file imports `com.dornetro.unityLibraries.LS` as a namespace. Because `LS` is now a type, that import no longer works. The fix across the project is `using static com.dornetro.unityLibraries.LS;`. That import brings `LS`'s nested and static members into scope, so references in this file probably still resolve without qualification. I could rewrite every reference with an `LS.` prefix or an alias, as one effect file already does. That would touch far more lines for no benefit, so I'll keep the import-only approach that the other scene files use.

While I'm here, the shop listings filter on `PVPSetting.ScoutType.Mena`, and a comment explains that Mena means battle points. The helper-character loop uses it to count `bpShopCount`. The skill-material loop uses it to decide whether to show the buy button, which appears only while `UserData.GetSkillMaterialCount` is zero. I'll switch all three comparisons to `ScoutType.BattlePoint` and drop the comment, since the name now says it. This only works if `PVPSetting.ScoutType` has that member with the same meaning, so the enum and any data parsing that maps strings to it still need a look. The Dia case in the material loop stays as it is. A test should check that battle-point helpers are counted and that a battle-point material shows its buy button only at a zero count.